Records whose gender field is empty are missing from the list returned for a given account. Only entries explicitly marked female should be excluded. Rows with no recorded gender are being silently dropped, so users see incomplete lists and cannot find those records.

The query selects from CSADPT, filtered by the @BANUMB, @CACODE and @AANUMB parameters, and it tries to exclude female entries with ADGEND<>'F'. In SQL, a comparison against NULL evaluates to unknown, not true. So any row where ADGEND is NULL fails the WHERE clause and disappears along with the real 'F' rows. The intent is plainly to exclude only 'F', so the fix is to accept NULL explicitly with an OR ... IS NULL inside parentheses. The parentheses matter so the OR doesn't break the ANDed parameter filters.

I prefer this to wrapping the column in ISNULL/COALESCE. It keeps the column bare in the predicate and stays portable. The parameters, joins, ORDER BY and selected columns stay as they are, so the command setup needs no change. A test should pin down four cases: rows with ADGEND NULL appear, rows with 'F' stay excluded, rows with other values such as 'M' still appear, and rows from a different AANUMB are not pulled in.